The ship's main-engine visuals have no test coverage. Nothing checks that the two main-engine glows and their spill lights stay dark while the ship sits on the pad, come up under thrust, and go fully dark again after an autopilot landing. Nothing checks that the reverse, dorsal and forward side jets actually fire from the main engines' throats, where the hull's sockets are. A regression in either would only show up by eye in play. I want a playground test that pins down both behaviours so future changes to flight effects or the hull layout can't quietly break them.

As far as I can tell the behaviour already exists. `NomadFlightEffects` keeps an `engineLights` entry for each thruster index and a `maneuverThroats` renderer for jets that fire through a hull socket. Each main thruster sits under a `NomadEngineGlow` that tracks its current power in a private `previous` field. Nothing in the playground tests touches any of this, so the work is to add one test that drives the real game loop and checks the visible result. No production code needs to change.

For layout, I collect the thrusters whose names start with "MAIN". Their parent glows should come to exactly two distinct components, and every main index should have a spill light. Then I walk every thruster. A jet counts as ported if its name starts with BRAKE or DORSAL, or starts with SIDE and ends with A. Exactly the ported jets should have a throat renderer, and each throat should sit within a millimetre of its jet. I also pin one absolute anchor: BRAKE_SF in ship-local space at (3, 3.5, 14.64). A throat that merely follows a jet moved to the wrong spot would otherwise pass. Before takeoff, every main spill light should read zero.

The glow's power is private, and I don't want to widen the component's API just for a test. So I read `previous` through reflection in a small static helper, which means adding a `System.Reflection` import. This is brittle if the field is renamed, but the test would fail loudly in that case, and that is acceptable.

For the dynamic part I hold space and step frames until the body stops being kinematic, capped at 300 frames. Then I hold w for 0.4 s, release it, run another 0.6 s, and release space. I assert the body is airborne, each glow's power is within [0.2, 1], and each spill light's intensity is above 1. The ship is probably still pushing on its mains here, since space is held through that window. If that reading is wrong the range check will catch it, and the failure message includes the intensity to make tuning easier.

For the landing, I press t and step up to 1500 frames until the body is kinematic again, asserting it parked on the pad. I then run one more second, because the glow likely eases down rather than snapping off. After that, both glows and all main spill lights must be exactly zero. An exact zero is deliberate: a glow that decays toward zero but never reaches it should count as a bug. The frame caps keep a broken takeoff or autopilot from hanging the test.